When a camera reports FTS_WAIT_RE_RECEIVE during a file receive, the wait loop counts it as idle and stops, so the receive gives up and fails on a retry that would probably have finished. A retry should count as an ongoing transfer, so the wait continues and the receive can complete.

Right now the status switch after cna.CheckFileTrans(handle) groups FTS_WAIT_RE_RECEIVE with FTS_IDLE and sets FtStatus to FTSTAT_IDLE. Comments in sibling files say this ends the wait and the call returns false. So a transient retry state is treated the same as "nothing is happening" and the transfer is abandoned. The fix is to move FTS_WAIT_RE_RECEIVE into the group with FTS_REQUEST_RECEIVE, FTS_RECEIVING and FTS_WAIT_RECEIVE, which sets FTSTAT_EXECUTING. The other option would be to give the retry state its own handling, but the camera is still busy with the receive, so the existing executing branch already says the right thing.

The same switch is repeated in several files, and they all need the same edit. The comments that describe the old idle behaviour also need updating. I should check that the loop's existing exit path still ends a wait that keeps retrying. Tests should check that FTS_WAIT_RE_RECEIVE gives FTSTAT_EXECUTING, that FTS_IDLE still gives FTSTAT_IDLE, and that a retry followed by FTS_RECEIVED succeeds.